This form subscribes to the static DataService.InternetConnectionStateChanged event and never unsubscribes. After the form is disposed, the static event keeps the form alive and the handler still runs when connectivity changes. Disposing the form should stop that handler running for it.

When the form is set up, it attaches DataService_InternetConnectionStateChanged to the static DataService.InternetConnectionStateChanged event. The comment there says this is deliberate, so the handler fires whatever control has focus. Nothing ever detaches it. A static event holds a reference to each delegate, so a closed and disposed form stays reachable. Its handler can still run against disposed controls when the connection state flips. This probably gets worse as forms are now disposed after ShowDialog elsewhere.

The clean place to detach is the form's Dispose(bool disposing), inside the disposing branch, before components are disposed. I'll remove a new delegate built from the same method, which .NET matches by target and method. I'll update the comment at the subscription to say Dispose detaches it. A test should dispose the form, raise the connection-state change, and check that the form's handler no longer runs.